Several names in the log converter class mislead anyone reading or changing it. The palette dictionary's name is misspelled. The cut-in detection flag has a typo that makes it read like "comment command". The inner modifier flag is called a debug flag, although it decides whether modifier scanning goes on. The method that returns a speaker's name color is named as if it did something with the name itself. I want these renamed so each one says what it is and does, with no change in behavior. This should make the cut-in parsing and color lookup easier to maintain.

The converter keeps a palette dictionary loaded from the Palettes/Palette nodes of the settings XML. It is read in one lookup method through TryGetValue. The field is spelled HTMLPaletts. That is a plain misspelling, and it makes searching for "Palettes" miss it. I'll rename it to HTMLPalettes. It is private, so the constructor's Add loop and the TryGetValue call are the only places to touch.

ExecuteUserName is the bigger naming problem. By its doc comment and its body, it matches the player ID and character name against the user-name settings. It starts from "#000000" and returns a color string; it executes nothing. The caller even assigns its result to ret.UserNameColor. GetUserNameColor describes the method accurately. Because the method is internal, other code in the assembly can call it. The site that builds the parsed line from conv needs the new name. I'll also search the project for any other references before I build.

The cut-in block has a do/while driven by isCommectCommand. The flag is set when words[i] equals /ci1 through /ci9. When it is set, the word is marked as a command and the following words are scanned for modifiers. The name looks like a typo for "comment", which points the reader to the wrong idea. isCutInCommand says what it tracks. The comment above the loop already explains that the break after a match means the body runs once per word. I'm not changing that structure. Rewriting the do/while into a plain if would be cleaner, but that is a behavioral refactor I don't want to mix with renames.

The inner flag, debugFlag, is not about debugging. It is set whenever the current word j is consumed as a modifier: a number 1 to 5, the emphasis marker, the no-window marker, or the cut-in sprite. When it stays false, the scan breaks. So it really means "this word was a modifier", and isModifierFound says that. I'm leaving the other odd names alone in this pass, such as IsCmdNo and IsCmdNoToge with their inconsistent casing. Changing them would widen the change without clearing up a misleading meaning the way these four renames do.

There are edge cases for a rename like this. In the cut-in block, each flag is declared once and assigned in several places, so I need to replace every occurrence, including the while condition and the nine /ciN lines. A missed one fails to compile rather than changing behavior silently, which is reassuring. The renamed names must not collide with anything already in scope. The cutInName assignments, the "（ウィンドウなし）" prefixing and the break logic stay exactly as they are. The palette lookup keeps returning the stored value on a hit.

Nothing observable should change, so testing means pinning the current behavior. For the cut-in block, I'd test a chat body such as "/ci3 2 NW s5 hello": /ci3 and its modifiers should be flagged as commands, and "hello" should be kept as text. For the color lookup, GetUserNameColor should return the configured color for a matching player or character, and "#000000" when nothing matches. Palette lookups by key should resolve the same values as before. A full build confirms that the caller and any other references were updated.